When no project is registered, the name search for a new query workspace is skipped and "CPRec" is used as is. If a CPRec folder is left over from an unregistered project, that folder's file gets overwritten. The search should skip existing folders, so the query lands in CPRec1.

Right now the name search runs only when mvarProjects is non-null and has a Count above zero. The loop tries CPRec, then CPRec1, CPRec2 and so on. It skips names of registered projects and also folders that already exist in WorkspaceDirectory. When the collection is empty, the whole search is bypassed and CPRec is used directly. The folder check is exactly what protects against leftovers on disk, but it never runs in that case. So restoring the last workspace at a fresh start, with nothing registered, writes into a stale CPRec folder.

The fix is to drop the Count condition and keep only the null check. With an empty collection the inner For Each over mvarProjects simply matches nothing, and the directory check still applies. I'll also remove the comment describing the skip. A test should leave an unregistered CPRec folder holding a file, call RegisterLastWorkspace, and then assert two things: the file is untouched, and the query is registered under CPRec1.